The location lookups in SalesOrderTransferService filter on active status by casting both the entity's Status and LocationStatus.Active to int before comparing. This is noisy and hides the enum intent. Status filters should read as plain enum comparisons, the same style wanted for transfer status filters elsewhere.

Two queries here use the cast form: the lookup of an existing customer location by its formatted "Customer: {0} - {1}" name, and the shipping-location lookup that matches names containing "Shipping" or "Customer Pickup". Both filter on OrganizationId and `(int)l.Status == (int)LocationStatus.Active`. Since l.Status is compared against a LocationStatus member, it is probably typed as that enum, which makes the casts redundant. EF should translate a direct enum comparison to the same underlying value, assuming the property is mapped with the default integer conversion. I still need to confirm that no string value converter is configured. If one were, dropping the casts would change the generated SQL.

I'll write `l.Status == LocationStatus.Active` in both places and keep every other predicate unchanged. That includes the substring name matching, which the comment notes also catches "Shipping Dock". The fulfillment service's transfer query gets the same cleanup for TransferStatus. A test should seed active and inactive locations with matching names and check that only the active one is returned.